Drawing code in the graphics extensions leaks GDI objects. Each call that draws interpolated lines or axis labels creates a new brush for every point or label and never frees it. The legend code leaves its per-entry brushes alive too. In long-running sessions that redraw often, these handles pile up until the finalizer happens to run. That can exhaust GDI resources or slow rendering. The drawing output should stay exactly the same, and every brush these routines create should be released as soon as drawing is done.

In this file, the routine that fills interpolated points between successive pairs of `points` calls `g.FillEllipse(new SolidBrush(p.Color), ...)` inside the inner loop. That means one brush for every interpolated point on every segment, and none of them is disposed. The axis-drawing routine does the same for each X and Y tick label through `g.DrawString(s, fnt, new SolidBrush(p.Color), pointS)`. The legend loop creates a brush `b` for each entry and also never disposes it. The `Graphics` objects are already in `using` blocks, so only the brushes leak.

Within each of the point and axis routines the colour is the same for every call, since `p.Color` never changes. So I'll create one `SolidBrush` alongside the existing `using (Graphics g = ...)` and pass it into every call. That fixes the leak and also stops allocating per point. I could wrap each allocation in its own `using`, but that keeps the churn for no benefit. In the legend the brush probably varies per entry, so I can't hoist it. I'll just dispose `b` at the end of each iteration, after the `DrawString` that uses it and the width calculation. The early `return` before the `using` blocks allocates nothing, so there is nothing to clean up there.

Other drawing code in the project has the same pattern: bitmaps, pens and graphics created and dropped. Those should get the same treatment in the same sweep, including on early-return paths. Disposal itself is hard to observe from a test. What a test should pin down is that the pixels drawn by these routines don't change, for example a label or ellipse colour at a known location.